Two comments in the form designer's EHR-gate wiring need tidying. The summary of ConnectToEhrGate has one sentence running far past the width of the surrounding lines. The comment above the Position reset reads ambiguously. Both should be readable and state clearly what happens.

The summary on ConnectToEhrGate wraps at a steady width until its last sentence. That sentence, about the form closing with the session and rolling its contribution back when closed uncommitted, runs on as one long line. I only rewrap it so it matches the others. The wording stays the same.

The comment in the else branch currently says "the session's compositions, rebuilt when another template's is loaded, leave the form on its own composition". That can read as though the rebuild itself keeps the form in place. In fact the rebuild is what moves it. The following line corrects this by setting bindingSource.Position from ContextCompositions.Find on the OwnerId of edited or composition. I am rewording the comment to state cause and effect: loading another template's composition rebuilds the list, so the form is sent back to its own. The code does not change, so no test is needed. This only touches comments.